A rematch can start even when the player cannot afford it. Starting a new bet checks that the player has more coins than the stake, but accepting a rematch after a match skips that check. A player whose coins only equal the stake gets into a match they cannot pay for. A rematch should instead show the not-enough-coins message, stay in the room and leave the coins untouched. The lobby tests should cover this, along with two nearby cases that are still untested.

The rematch coroutine in the room controller goes straight to setting Rematch, hiding the game-over dialog and running the coin animation that ends in LoadRoom. ContinueBet refuses when the coins do not exceed the stake, and the rematch should behave the same way. So I will check PlayerPrefs CoinsCurruncy against BetPrice first, and on failure show NotEnoghCoins and stop. The comparison must be "less than or equal", so a player holding exactly the stake is refused. While I am in that code I will also zero BetPrice where the panel already resets BetPrice1, so a stake from an earlier visit does not carry into the check. In the lobby test I will come back from a match with a stake of 100 and then set the coins to exactly 100 after BackFromMatch, because the match result has probably already moved the balance. Then I tap RoomController.UserAccept and assert three things: NotEnoghCoins is active, the scene is still RoomController, and the coins are still 100.

Two other cases need pinning while I am in these tests. The first is the game-over prompt order. When the free-game counter comes due together with the Facebook prompt, the free game should come at the next check, so the case with counters 2, 1 and 9 should show freegamepopup. The second is the tournament flow. Tapping Endtournament and then Cancel while the player photos download must leave the scene as RoomController. The existing wait for the exit button and all eight names then confirms that the draw still completes.